The PLS computation sets up its time-step controller with a general "calculation" mode shared with other computations, so its starting step schedule cannot be tuned on its own. Each computation needs its own initial step behaviour. Raw integers should also stop silently becoming time values.

The PLS loop builds its GCTimeCtrl with InitTypeDef.Calculation, and the heat computation uses Positive. These names describe a shape, not the computation, and probably mean the PLS run inherits a start-up schedule meant for something else. I am moving GCTimeCtrl to one initialisation per computation. PLS gets its own value, the temperature run gets InitTemp, and Euler gets InitEuler. This is simpler than adding tuning knobs to a shared mode. Whatever the old Calculation mode did for PLS will need a check, so that the first steps do not change unless that is intended.

In the same pass, TimeLong stops accepting plain integers without a cast, because a bare number hides its unit. The PLS loop needs explicit casts for t0 and TcasOld. OldResTime needs one too, and its -1 sentinel needs parentheses so it is cast rather than negated. The heat loop needs the same edits. A test should pin down the first few GetNextStep ticks for the PLS mode.